In this maintenance screen, the invoice exporting and PO receiving exporting combo boxes either never get a list of scripts or show the wrong one. Each combo box should offer the import/export scripts that belong to its selected import/export type, so users can choose the script used for exports.

The screen already loads its other combo boxes in small dedicated loaders, such as the one for UnitOfMeasureSet, each setting IsProcessing around the work. The two export combo boxes, invoiceExportingComboBox and poReceivingExportingComboBox, depend on the selected types held in _invSelType and _poRecSelType. Their script lists come from _importExportScriptManager.FindByImportExportType, given the type's Id. I'll add a loader in the same style that fills each ItemsSource from the manager, wrapped in IsProcessing so selection handlers stay quiet while the sources change.

Either type can still be null, for example before a selection is made or on a new record. So each combo box is filled only when its own type is set, and one missing type does not block the other. This loader still has to be called from the data-load path and after a type selection changes. I need to check where _invSelType and _poRecSelType get assigned to wire that in. A test should cover three cases: both types set, each type alone, and neither set, which should leave the combo boxes untouched and not throw.